When I take webcam photos quickly, two shots in the same second overwrite each other, so one photo is silently lost. If saving a webcam capture fails, nothing tells the app, and the booth just waits for a photo that never comes. Every capture should get its own file, and any save failure should show up as a camera error.

Right now the webcam provider builds the capture file name from DateTime.Now formatted to the second and appends "_webcam.jpg". Two captures in the same second therefore resolve to the same path, and the second write replaces the first. The encode and save run inside a fire-and-forget Task.Run. If JpegBitmapEncoder or the file write throws, the exception sits unobserved in the faulted task, and PhotoCaptured is never raised. Callers are left hanging with no signal. Adding milliseconds to the format is the smallest fix that keeps the name sortable and readable. A counter or GUID would also work but would change the naming style for no real gain. I also need to update the comment above the name.

For failures, I'll attach a continuation with OnlyOnFaulted that logs the base exception and raises CameraError. That matches how the EDSDK download path already reports "Download failed". Wrapping the body in try/catch would also work, but the continuation keeps the happy path readable. The event still fires on a thread-pool thread, so subscribers must marshal to the UI. Tests should check that two rapid captures produce distinct files and that a forced save failure raises CameraError and not PhotoCaptured.